Saving the spouse name with three or more words stores the surname with a leading space, and the text box is rewritten from the stored parts, so the screen shows it too. Separately, if saving fails early, the error handler itself can crash instead of returning false. Both should behave cleanly: a trimmed surname and a plain failed save.

When txt_surnamespouse has more than two words, the first two become the first name and objPTaxPersonalInfo.surnamespouse is built by starting from an empty string and adding " " plus each later word. The first pass therefore always leaves a leading space, so "Mary Ann Smith Jones" gives " Smith Jones". SetData then writes that back into the box. Trimming the running value on each pass removes the leading space. It also drops the empty entries that Split(' ') yields for doubled spaces, because a trailing space is cut before the next word is added. I prefer this to starting the loop differently, since it keeps the loop shape and handles both cases. A test should check that "Mary Ann Smith Jones" gives exactly "Smith Jones", and should also try doubled spaces.

In the save method's catch block, tran.Rollback() and Comm.Dispose() are called without checking for null. If the failure happens before the transaction or command is created, the handler probably throws a NullReferenceException. That escapes, skips con.Close(), and the method never returns false. Guarding each call with a null check fixes this. A test should force an early failure and expect false.